The test helper that types console commands into the running game host and captures what it printed lives privately inside the race tests. Other test classes now need it as well, for example to drive the plug-in side of the game. Between tests, only the game's own static fields go back to their start values. Plug-in classes keep state from one test into the next, so tests can affect each other. Typing commands should be shared by all tests, and every run should start from clean game and plug-in statics.

Right now GameRun starts the host, and at module initialization it snapshots every static field of the types in the game's assembly, found through typeof(PlayerPrefsManager).Assembly. ResetGameStatics writes those values back so each test sees a fresh game. The Type helper sits as a private static method in RaceTests. It swaps Console.Out for a StringWriter, echoes each command after "> ", calls Host.Command, and restores the console in a finally block. A second test class cannot reach it without copying it.

I will move Type into GameRun as a public static method and keep its behaviour the same. RaceTests then drops its copy and gets Type through using static GameRun. Inside GameRun it can call Host.Command directly. Copying the helper again would let the two versions drift apart. For the statics, I will extend the snapshot to a second assembly, reached through typeof(LeanTween). This probably holds the plug-in classes, such as the Pribevo engine scripts that the splash scene now configures. I will join the two type lists with Concat, which needs System.Linq. The same file has a duplicated using of System.Collections.Generic, and I will remove it.

There is one edge case. If LeanTween turns out to share an assembly with the game, each field would be saved twice. Restoring twice is harmless, but it is worth a check. The existing filters for literal, init-only and generic-parameter fields still apply to the new types. A test should type commands that change plug-in state, reset, and confirm the plug-in statics return to their start values. It should also confirm that the text Type returns has each command echoed after "> ", followed by its output.